The slab design points collection (sSDSlabDsnPoints) cannot be loaded back from saved XML. Slab design points need to be restored when a saved model is read. Each DesignPoint may have been saved either as a single attribute line or as a nested node, and both forms must load.

The collection holds its points in Items, indexed from 1, and it already builds profile points from them. It cannot read itself from a cXMLFile, so a saved design has no way back into memory. Other structures read the same way, for example sEDSDXSObject: a loop with ReadNextLine and a Select Case on TagText that exits at inEndTag. I follow that pattern so that callers can pass the end tag of whatever node holds the points. A DesignPoint can appear in two forms. One is an attribute line carrying Dist, AsB, AsT, AsBMin and AsTMin, which I build with the sSDSlabDsnPoint constructor that takes AttributesPairString(","). The other is a node, which I hand to the point's own ReadFromXML with TagTextEnd. GetLineType decides which form I have.

Edge cases: Items is reset with ReDim Items(0) before reading, so an empty node gives zero points and not stale data. The array grows with ReDim Preserve, so a mix of both forms keeps the order of the file. Unknown tags are skipped. I still need to check that sSDSlabDsnPoint has both the string constructor and a ReadFromXML, and I need to find the caller that should invoke this. A test should load both forms plus an empty node and confirm the count, the values and the 1-based indexing.